The certificate request model picks the key material class and checks the private key using bare integer codes for the public key algorithm: 0 and 11 for RSA, 4 for DSA, 24 for GOST 2001. The CSR builder in the cert storage code likewise calls Generate with a bare 0. A reader cannot tell which algorithm each number means without looking it up, and a wrong digit would go unnoticed. The wanted outcome is that the RSA encryption, DSA and GOST 2001 cases are written by name, with no change in behaviour.

Today the model compares PublicKeyAlgorithm against plain integers in several places. It does so in the DSA check that calls AdjustDSASignatureAlgorithm before the algorithm identifiers are built. It does so in the branch that creates TElRSAKeyMaterial for 0 or 11. The switch that creates TElDSAKeyMaterial for 4 and, further down, TElGOST2001KeyMaterial for 24 uses them too, as do the later checks that throw EElCertificateRequestError("Invalid public key algorithm") when the supplied key material has the wrong type. The comment "Codes 0 and 11 both produce RSA key material" is the only comment that names any of the codes.

The library already provides named constants in SBConstants.__Global, and the code here already uses some of them, such as SB_CERT_OID_COUNTRY. So I don't need new definitions. I'll refer to SB_CERT_ALGORITHM_ID_RSA_ENCRYPTION, SB_CERT_ALGORITHM_ID_DSA and SB_CERT_ALGORITHM_ID_GOST2001 at each place. That is better than defining local constants or an enum, because the numbers belong to the library and would drift if copied. It also fits the case labels, which need compile-time constants. I'll confirm that these fields are const and not static readonly, or the switch won't compile.

I'll only replace the codes I can name with confidence. The values 11, 21 and 23 stay as literals for now, so the RSA condition becomes the RSA encryption constant "or 11". I'll change the comment so it no longer claims that code 0 is the meaning. Whatever name fits 11, 21 and 23 still needs checking against the constants list before I touch them.

Behaviour must stay the same, so each constant has to equal the literal it replaces: RSA encryption 0, DSA 4, GOST 2001 24. I'll check that in the constants source. If one differs, the key material choice or the DSA signature adjustment would silently change. The other place to update is the CSR builder in cert storage, where csr.Generate(0, keyBits, 8) becomes a call with the RSA encryption constant. The 8 is a different parameter, and I'll leave it alone here.

A test should generate requests for RSA, DSA and GOST 2001. It should check that the right key material type is created, that the DSA signature algorithm is still adjusted by key size, and that passing mismatched key material still throws "Invalid public key algorithm". The stored-certificate CSR path should still produce an RSA request.